The scene tests keep re-implementing the same steps in each test class. These are clicking an object and pressing the popup button for a verb, and moving the player into Room2 and loading it. Some tests even hard-code "PopupButton0" instead of finding the verb's button. Every test should share one way to act on objects and enter that room, so tests stay short and keep working if an object's verb order changes.

Right now VerbTests has its own private PressVerb and Act helpers, and DateTests has a Talk helper that clicks Doris and presses the Talk button. PhabletTests inlines the click-and-press sequence twice. The Room2 setup appears in two of its tests: set the player position to (30, -3), load Room2, run two seconds. EventTests presses "PopupButton0" for Radio and Lever, which works only while the wanted verb is first in allowedActions. I'll move PressVerb and Act into the SceneTest base as protected static members, along with a room-entry helper. Putting them in the base class beats copying helpers between fixtures, and it keeps each button index taken from Player.FocusedObject.allowedActions.

Then each caller changes. VerbTests and DateTests drop their local copies, and PhabletTests and EventTests switch to the shared helpers. For EventTests I'm assuming Radio and Lever currently list Use at index 0, which still needs a check. The lever test never set the player position before, so its setup gains that step, and the test should still pass with it. The existing tests are the coverage, and they should behave as before.